Every drop-down list builder calls ToGenericStringItem with the bare numbers -2, 0 and -1 for its "all", "empty" and "none" entries. These keys are repeated in many files, and nothing names their meaning. Each builder should use one shared, named definition of each key, so the keys cannot drift apart and readers can see what each number means.

In the year helper, when addAll, addEmpty or addNone is set, the code adds an item built with ToGenericStringItem(-2, GenderEnum.Male), ToGenericStringItem(0, …) or ToGenericStringItem(-1, …). The month, status, profile, document type, format question and application helpers, and the color builder, repeat the same three literals. One comment even has to explain that -2 means "all". The cause is that these sentinels exist only as magic numbers copied by hand. I plan to give Constants.Constants named members All, Empty and None that hold -2, 0 and -1, and use them at every call site. That is better than adding a helper that adds all three items, because each builder tests its flags on its own and adds the items itself.

The values have to stay exactly the same, since stored selections and comparisons probably rely on them. The order all, empty, none also has to stay. The other builders that are not in this file need the same edit. The comment in the color builder that names the literals probably needs rewording. A test should check that each flag still yields an item with key -2, 0 or -1 and the same text as before. It should also check that with minYear greater than maxYear, only the optional entries come back.